Parameters built from a simulation, kernel and parameter type come out without the setup every other parameter gets. Assigning a min or max equal to the type's own default still counts as a user override. Both should behave consistently, so defaults are not reported as user changes.

The constructor taking Simulation, ModelKernel and IParameter sets LmParameterType and goes on from there. It never chains to the parameterless constructor, so whatever that constructor sets up probably stays unset for objects made this way. Chaining with : this() runs that setup first. I still need to check the parameterless constructor for anything that would be overwritten or clash with the assignments that follow.

The MinValue and MaxValue setters compare the incoming value with LmParameterType.MinValue or MaxValue using !=. If those properties are typed as object or some reference type, != is reference comparison. Two boxed copies of the same number would then count as different, and the setter would set IsMinSetByUser or IsMaxSetByUser even though nothing changed. If they are doubles, NaN never compares equal with != either. Static object.Equals handles nulls on either side, compares by value, and treats NaN as equal to NaN, so it fixes all of these cases. Writing a typed comparison would depend on a type I would have to confirm first.

A test should set MinValue and MaxValue to exactly the type's defaults and check that both flags stay false. It should also set a different value and check the flag becomes true, and cover a null default if the type allows one.